The strategy test insists that the NVDA "New High" trade enters at exactly 121.40 with its stop at 118.97. Entries are taken at the symbol's price of the moment, which moves around the file's value, so the test breaks. It should accept any realistic entry and still check the 2% stop.

Today the test finds the NVDA trade in the first strategy, checks that it is long and new, and then compares EntryPrice to 121.40 and StopPrice to 118.97, both to two decimals. Those numbers only hold if the trade enters at the file's static price. But the entry is taken at the price of the moment, which I expect to swing by about half of NVDA's 15-minute change of 1.4%, so 0.7% either side of 121.40. I should still confirm in the price simulation that the swing is exactly that size.

I prefer a bounded assertion to pinning the simulated price, because pinning it would hide the behaviour the test is meant to exercise. The entry should be in range from 120.55 to 122.25, which is 121.40 less and plus 0.7%. The stop should not be a fixed number. It should equal Math.Round(EntryPrice * 0.98, 2), so the 2% relationship is still checked whatever the entry is. The check that it is long and new, the null ExitTime and the presence of NVDA in the third strategy stay as they are.